Background sync hides network failures and dies on database failures. A dropped connection never reaches the sync error handlers, and one SQLite error during a pull ends that sync thread for good. Every failure should be reported, and syncing should keep going afterwards.

Each sync loop wraps one step (pulling scans, pushing scans, pulling tickets) in a try block. An empty catch for WebException swallows network errors without a word, so a listener on the error event never learns the server is gone. In the scan pull, a SQLiteException is passed to HandleError and then rethrown, which ends that thread. The 401 branch logs out but does not report the error either. I will delete the empty WebException catches so these errors reach the general catch and HandleError. I will drop the rethrow so a database failure is reported once and the loop tries again on its next pass. I will add a HandleError call to the 401 branch as well. Reporting and carrying on is better than special-casing each exception type.

Stopping also needs care. The join loop signals CanPush and calls thread.Join(10), and it would fail if a syncer's thread was never created. A null thread should count as already finished. A test should drop the Scan table, wait for a SQLiteException reported from PullScans, and recreate the table. It should then check that a scan made on the server still arrives locally. Finally it should stop the server and wait for a reported WebException.